Many small helper methods in the repository manager of the portal UI app logic store their result in a local variable, usually called res, and return it on the next line. The same habit shows up across the neighbouring UFS component classes. It adds noise and makes simple factory and accessor methods look more involved than they are. I want these methods to return the expression directly, with no change in behaviour, so the code is easier to read and consistent across the app-logic layer.

Right now the repository manager has a family of tiny private factories: doPasteNodeProc, doMoveNodeProc, doEditLabelProc, doAddReportFileProc, doCreateDirectoryProc, doCreateReportProc, doDeleteProc, doEditProc, doAddLinkProc and doGotoLinkedProc. Each builds a Proc subclass with the manager as its enclosing instance, puts it in a local Proc res, and returns res. The accessors getTreeMM, getTreeModel, getSelectedPath, getRepDocOpt, tryGetRepository and the repository getter that calls Err.errN all do the same thing. So do getUFSchema and getERSchema inside AddLinkProc, and startDrag, which always gives back false. The temporary never carries a name that helps the reader, and nothing else is done with it.

There is no bug here. The need is readability and consistency. The same pattern appears in the UFS component managers and in the repository filter classes, where variables like proc, ufs, erSchema or return_ are assigned only to be returned. I'm cleaning all of them up together so the app-logic layer reads in one style.

The fix is to collapse each pair into a single return of the expression. I considered leaving the locals where the declared type differs from the expression's type, for example Proc res = new PasteNodeProc(this), or SingleTreeMM res = new RepositoryTreeMM(this). In those cases the local acts as an implicit upcast. Since the method's return type is already Proc or SingleTreeMM, returning the subclass instance converts it the same way, so the local adds nothing. The conditional in tryGetRepository, doc != null ? doc.getRep() : null, can be returned directly. Its type is set by doc.getRep(), and null fits that type.

startDrag returns System.Boolean, and the old local was also System.Boolean, so returning the literal false gives the same result. In the method that calls Err.errN(optRep) before returning, the check must still run before the return. I keep that call and only drop the extra alias. The self alias in that method stays as well. It is odd, but removing it is outside this cleanup.

I have to be careful only where a local is used more than once or the order of evaluation could shift. getSelectedPath still reads the state first and then converts. getERSchema in AddLinkProc keeps its docOpt local because it is a separate step before the call. In the sibling files, the same rule applies: locals like erSchema in the clipboard method, or result in the data-type method, are assigned before the return or used more than once, so they stay. Only the pure assign-then-return alias goes.

Because nothing changes behaviour, no new test logic is needed. Existing tests that build these procs and read the tree model or repository should pass unchanged. If anything, a test should confirm that the repository getter still fails through Err.errN when no repository document is selected. It should also check that tryGetRepository still returns null when tryGetRep yields nothing. The project must compile cleanly in every touched file, which catches any return-type mismatch the aliases might have been hiding.